Guards and reports across the services decide whether a document is live by comparing against a different status enum in each place (voided, cancelled, released). They should all use one shared document status, so that "cancelled" means the same thing everywhere, including the storage-release guard on sales invoices.

Today the storage guard in StorageRules asks whether any StorageRelease for the invoice has a status other than StorageReleaseStatus.Released. In effect it counts only releases still in progress. Once storage releases use the shared status, that value probably no longer exists. The sibling services (SellerSales, CouponRules, ReturnedSoFar, StockShortfallService, ReferralCommission, the sales-by-channel report) all define "live" as "not Cancelled", so I am moving the guard to the same rule: any release whose status is not DocumentStatus.Cancelled.

This is a real change in meaning, not only a rename. A release that has already gone out now counts against the invoice, and so would a draft release, if drafts exist. Only cancelled ones are ignored. The callers of this guard still need a look to confirm that is the intended block. The file needs the Domain.Enums import.

A test should pin down three cases for an invoice:
- a cancelled release does not trip the guard
- a completed release does trip it
- an invoice with no releases passes